The GameDataGenerated partial class does not come together as one type. Some of its parts sit inside the Elsinore.Game namespace and others sit in the global namespace, and several parts declare the same shared allocated_N dialogue option fields. We want one consistent partial class that builds, with each shared field declared exactly once so every line that reads it sees the same value.

This part wraps GameDataGenerated in namespace Elsinore.Game, but some of the other parts I am touching are declared at the top level. So the compiler treats them as separate classes that happen to share a name. Once I move this part and the other namespaced part out of the namespace, all parts merge into one type. At that point the repeated declarations become duplicate members: allocated_0, allocated_1, allocated_2, allocated_12 and others appear in several parts, and C# does not allow the same field in two parts of a partial class. Dropping the namespace is safe for the body, because it already names Elsinore.Game.CharacterId, IScriptApi and IStageDirectionApi by their full names.

In this file I remove the fields that other parts share and keep the ones unique to it, such as allocated_104, allocated_208 and allocated_221. allocated_89 is meant to feed both a Claudius line and an Ophelia line, so it must end up as a single field. The other parts still declare it, and one of those declarations stays, so I don't remove it anywhere that would leave it undeclared. I still need to check where the remaining shared fields end up declared, and whether the generator emits the namespace, since the header says the file is generated. A test should confirm that the project compiles, that GameDataGenerated resolves to one global type, and that each allocated_N field exists exactly once.